Editing a single note wipes out the others. When NoteSet2NoteXml rebuilds NoteXML, it keeps only the notes whose tracker says Update. Every untouched note disappears from the saved XML, and any notes in other states are left out too. Users lose note text they never touched.

The rebuilt NoteXML should hold the full current list of notes, leaving out only the ones marked for deletion. If nothing in the set has changed, NoteXML should stay exactly as it was. Blank notes should still drop their row. If no non-blank note remains, NoteXML should still become null.

Today NoteSet2NoteXml filters _Set_CFNote to notes whose _ChangeTracker.ChangeAction is Update. It returns early when that filtered list is empty. It then drops notes whose Value is IsNullOrEmpty, sets NoteXML to null if none are left, and otherwise writes a "rows" element sorted by Id_Nota. The output replaces NoteXML wholesale. So the Update filter both chooses what gets written and decides whether to write anything. That double role is the bug. A one-note edit produces XML containing only that note, and every other note is lost.

I want to separate those two roles. The content should be every note whose action is not Delete, so unchanged notes and any other non-deleted state (probably a newly added note) come through. The decision to rebuild should become "does any note in the set have an action other than None". I don't want to infer it from the filtered list. A set where only deletions happened still needs rewriting, yet it might be exactly the set whose surviving notes are all unchanged. If every note is deleted, or everything left is blank, the existing blank-to-null branch gives null, which is the right outcome. The sort by Id_Nota and the row shape stay as they are. I'll reword the comments and the Set_CFNote summary so they describe the Delete exclusion instead of the Update-only rule.

A test should pin down several cases. With one updated note among unchanged ones, every note should appear, in Id_Nota order. A deleted note should be dropped while the others remain. With no changes at all, NoteXML should stay untouched rather than being cleared. Deleting every note should yield null, and so should blanking every remaining note. The existing example, notes (3,"b"), (1,"a") and (2,""), should still give rows for 1 and 3 only.